The tick tests that check whether a scheduled update runs depend on the current clock hour. One pins the schedule to the current hour to make it due; another pins it to the next hour to make it not due. A test run that crosses an hour boundary can therefore fail for no real reason, and the result changes with the time of day. I want the due and not-due scheduling cases to be decided in a way that stays stable within a run. The test helper should also let each test choose the scheduled day itself.

The `Schedule` helper in `TickTests` writes a `Config.Configs` with the given `Frequencia`, `Horas` and `Caminho`, and it always sets `Dias` to `Now.DayOfWeek + 1`, which is today. The "due" test passes `Now.Hour`. The "not due" test passes `(Now.Hour + 1) Mod 24`. So both depend on the wall-clock hour when `TimerTick` reads the config. If the hour rolls over between `Schedule` and `Work`/`RunService`, the due test sees a past hour and the not-due test sees the current hour. Both then flip. Starting a service process and downloading a release takes long enough that this is a real risk near the top of the hour.

The cause is that the hour is the only thing these tests use to separate due from not due. Moving the difference to the day gives a much wider margin. The helper takes the day as a parameter instead of forcing today. The due case passes `Now.DayOfWeek + 1` with hours set to -1. The not-due case passes tomorrow's day with hours -1. I could keep the hour and add slack, for example two hours ahead, but that only makes the window smaller. It still breaks near midnight because of the `Mod 24` wrap. Using the day leaves midnight as the only boundary, which is far rarer.

The day arithmetic needs care. Today is stored as `DayOfWeek + 1`, a value from 1 to 7. Tomorrow is `(Now.DayOfWeek + 1) Mod 7 + 1`, so Saturday (6) wraps to 1, which is Sunday, and never reaches 8 or 0. I still need to confirm in the scheduler code that -1 for `Horas` is treated as "no particular hour" when `Frequencia` is 0. The other tests already pass -1 with non-zero frequencies, which suggests it is an accepted value, but I should check how the daily branch reads it.

The other callers use frequencies 1, 2 and 3. Those probably do not look at `Dias`, so I pass 0 there. They now get an explicit value instead of an implicit "today". That includes the database-copy test, which sets its own `CopyHour = Now.Hour`. That test keeps its own hour dependence, and I am leaving it alone for now.

The tests should still show that a daily schedule for today runs the update and prints "Tick done.". A daily schedule for tomorrow should leave `old.txt` in place and send no mail. These results should not depend on what hour the suite runs.